The AppStart tests keep their own copies of the shipped App's data-directory path and of its resource-manager paths (App.cs), duplicating what the ServiceFactory tests' ShippedApp helper already defines. The two copies can drift apart. The tests should share one definition so both suites describe the shipped App the same way.

Right now ShippedApp in the ServiceFactory tests holds a private DataDir, computed by cutting the base directory at "tests/ZalroRo.Tests" and appending "060_ZalroRoApplicationSolviNex/data". It also holds a private nested AppResources that implements IResourceManager with the App's file paths. AppStartTests repeats the same DataDir expression and has its own private AppResources. That copy returns null from GetDeviceParameter and GetDeviceParameters, while ShippedApp's version is documented as also supplying the merged STD file's parameters. So the copies already differ, and the AppStart steps hand VphServiceFactory a weaker resource manager than the one the App uses.

Rather than pulling the two into a new shared helper file, I'll raise DataDir and AppResources in ShippedApp from private to internal, since ShippedApp is already an internal static class in the same test assembly. AppStartTests then points its DataDir at ShippedApp.DataDir and passes new ServiceFactory.ShippedApp.AppResources() to VphServiceFactory.Initialize, and its own AppResources goes away. One thing needs a look: StartSteps is a MarshalByRefObject that runs in a separate AppDomain. I need to confirm that ShippedApp's static initialisation and any state AppResources depends on behave correctly when they are created inside that domain. The existing AppStart test should still pass with the shared resource manager.